Several test classes each carry their own copy of the same Unity container setup and the same empty traceability stub. These copies have started to drift: some register an event aggregator and the welds file tools, and the views tests do not. All tests should build devices and modules from one shared setup that matches what the Bootstrapper registers.

In ViewsTests, NewDevice builds a fresh UnityContainer and points the ServiceLocator at it. It registers AccessControl, DeviceConnection, a private NoTraceability stub and a DateTimeParser, then resolves the device type named after the family. Other test classes hold near-identical Container() helpers, and one names its stub Traceability. Those copies also register an EventAggregator and ZgrzewyFileTools as a container-controlled singleton, which ViewsTests leaves out. Any device constructor or module that asks for those would fail to resolve here, or would behave differently here than elsewhere, and every new service would have to be added in several places.

I'm pulling the setup into one static TestContainer.Create() and having NewDevice call it before resolving the device type. That is better than copying the two missing registrations into ViewsTests, because the copies would only drift apart again. Create still sets the locator provider, since pages and devices reach services through ServiceLocator. The existing views tests should still resolve every family's device, now with the fuller set of services.